Two problems affect TLS connections made through this mail library. A client certificate supplied for mutual authentication is silently dropped whenever the provider accepts the newer credential format, so servers that require one reject the connection. Separately, if the server closes the connection in the middle of the handshake, the client keeps looping instead of failing. Both cases should behave correctly and report a clear error.

Credential acquisition currently always tries the newer SCH_CREDENTIALS structure first and only falls back to SCHANNEL_CRED if that call fails. The comment itself notes that only SCHANNEL_CRED carries the client certificate. On systems where the newer structure is accepted, pCertContext is never used and the handshake proceeds with no client certificate. The fix is to try the newer path only when pCertContext is IntPtr.Zero. When a certificate is present, result keeps its initial SEC_E_UNSUPPORTED_FUNCTION value, so the existing fallback should take over. I still need to confirm that the fallback branch is keyed on that result value.

In the handshake read loop, bytesReceived grows by whatever _stream.Read returns. A return of 0 means the peer closed the connection, and the loop probably spins forever because nothing changes. I'll check for a zero read and throw a Win32Exception with SEC_E_INCOMPLETE_MESSAGE, which matches the existing error style. The 131072-byte cap stays as it is.

Tests should cover three cases. With a certificate supplied, SCHANNEL_CRED is the format used. Without one, the newer format is still preferred. A stream that returns 0 during the handshake raises the exception instead of hanging.